Every static label on the dialog pages gets its input type from a different enum member: ctypeInhaltsfrei here, and elsewhere craftsIT_UPPER, craftsLabelType, giStatic, StaticText, UNDEFINED, craftsInputText, CRAFTS_IS_EDITABLE and others. These are plain read-only labels, so the differing names are confusing and some suggest behaviour a label should never have, such as upper-casing, editability or bold text. All static labels should carry one consistent input type that clearly means "static label", so pages agree and future labels follow the same convention.

On Page1001 every IVbsStatic factory builds the label the same way. It sets cy to 8, Visible and Enabled to true, and InputType to craftsInputType.ctypeInhaltsfrei. A comment near the top says every label on this page uses the same input type and a size of 40 x 8, and asks that new labels stay consistent so the columns line up. Within this page the convention holds, but the name it uses is opaque. Across the project the same kind of label factory picks among many different members: craftsIT_UPPER, craftsLabelType, giStatic, craftsInputNone, craftsInputType_Ausgabe, inpLabel, UNDEFINED, kcraftsAny, craftsInputText, StaticText, TYPE_STRING, FIXED, craftsInputDescription, VT_TOOLBAR_TEXT, CRAFTS_IS_EDITABLE, csText, craftsBold, NoControl, csIALIGN, craftsStatic, craftsinpLabel and craftsUserProtection.

The cause is that no single agreed member describes a static label. Each page author chose whatever looked close. Several of those names point at the wrong thing. CRAFTS_IS_EDITABLE and craftsInputText suggest an input field. craftsIT_UPPER suggests case conversion, craftsBold a font style, and UNDEFINED or NoControl suggest no type at all. Whether the framework treats these values differently when it renders a static control still needs a look, because a label could be picking up odd behaviour from a misleading member.

My plan is to make craftsInputType.Static the one value every IVbsStatic factory assigns, on this page and in all the other label factories. I considered two alternatives. One keeps ctypeInhaltsfrei as the shared value, since this page already uses it consistently. The other keeps the old members as aliases of a single value. Both leave the vocabulary unclear, and aliases let new code keep spreading the old names. One plain, self-describing member matches what these controls are. I will only touch InputType; position, cy, Visible and Enabled stay as they are.

I also want to leave some things alone. On Page1001 the groupbox factory sits among the label factories, and I will not give it this value. The change applies only to IVbsStatic creators. Two files refer to the enum by its full name, craftsBase.Interfaces.craftsInputType, and they should keep that form and just name Static. Another sets cy through Convert.ToSingle(8), and I will leave that as it is. The comment about a shared input type on this page stays true after the change, so it can remain.

Beyond these factories I have to check the enum itself. Static must exist, and I need to decide what happens to the old members. If nothing else uses them, removing them makes the compiler find any label factory I missed. If other control types still depend on some of them, they have to stay. I also need to search for any code that switches on InputType and handles the old label values specially, such as upper-casing or bold styling. That code must either learn about Static or be shown to be irrelevant to labels.

A test should create each static label through its page factory and assert that InputType equals craftsInputType.Static. It should also confirm that geometry, visibility and enabled state are unchanged, so the columns still line up. A rendering-level check that a Static label shows its text read-only, with no input-specific behaviour, would pin down the intent. The old names would then not quietly return.